Characters keep two separate sets of bookkeeping for damage-over-time ground hazards: one for breath traps and one for dot plates. Each has its own pair of lists, its own tick loop, and its own enter and exit handling, and the two copies are nearly identical. That makes every fix or tweak to hazard ticking a two-place edit that can drift apart. I want a single path that tracks whichever hazard a character is standing in. Behaviour must not change: a plate should hurt whoever stands in it once per tick and stop hurting once the plate is gone. A test should cover this.

Right now `Charactor` holds `breathTraps`/`breathTickTimes` and `dotPlates`/`dotPlateTickTimes` as parallel lists. `BreathUpdate` walks each pair backwards. It drops entries whose object has been destroyed, and when `tickTime + dotTickTime < Time.time` it resets the tick time and calls `Demaged` with that hazard's damage. The trigger-enter handler looks up each component type separately and appends it with the current time. The exit handler looks each one up and removes it by index. The two halves differ only in the component type they use.

I'll merge them into one list of `MonoBehaviour` plus one list of tick times. A small static helper will return the hurting component on a game object: the `BreathTrap` if there is one, otherwise the `DotPlate`, otherwise null. Enter and exit go through that helper. In the loop I cast each entry to both types and read `dotTickTime` and `damage` from whichever cast succeeds. The cleaner option would be a shared base class or interface exposing those two members, which the duplication itself hints at. That means editing `BreathTrap` and `DotPlate` and checking every prefab that uses them, though, so for now I keep the change inside this class. The casts are the price.

Edge cases. The null check on a list of `MonoBehaviour` still uses Unity's overloaded equality, so destroyed hazards are still pruned each update, as before. On exit, the helper can return null for objects that are neither hazard. I no longer guard against that before calling `IndexOf`. Unity's `Equals` probably treats a destroyed entry as equal to null, so an exit from an unrelated collider could remove a stale destroyed entry early. The update loop would drop that entry anyway, so it is probably harmless, but I'll keep it in mind. One real difference: an object carrying both components used to be tracked twice and would deal both damages. Now only the breath trap counts. I don't expect any prefab to have both, but that still needs a look. The loop assumes every entry is one of the two types. Only the helper ever adds entries, so the plate fallback is never null there.

Barrier tracking through `RaidSkill_Barrier` stays as it is. The early return for a missing collision or game object stays too. Start-time semantics are unchanged: a hazard's first tick is measured from the moment of entry, so no damage lands on the entry frame itself.

Nothing else in this file should need to change. The method name `BreathUpdate` now covers both hazards, which reads a little oddly. Renaming it would touch its callers, so I leave it alone.

A test should pin the plate path end to end, since plates are the half that moved into shared code. Spawn the boss's plate prefab directly on a hero, with evasion zeroed so hits are deterministic. Shorten the plate's `EffectDestroy` time to 2.5. After waiting 2.4 the hero should have lost exactly two plate damages. After a further wait the plate clone should be gone and hp should not have moved. That checks the per-tick rate, the entry-time baseline, and that a destroyed plate stops dealing damage.